The grid-building code in XPathfinder uses locals named starX and starZ for the map's starting corner. They read as a typo of "start" and make the tile-centre arithmetic harder to follow. The same kind of misspelling turns up elsewhere in the project, in names like tempHight, soundUseed and leftRangle. I'd like these names in XPathfinder to read correctly so the pathfinding setup is easier to maintain. Behaviour must not change: tile centres, tile IDs and the stored map bounds should come out exactly as they do now, both when building by raycast and when importing saved data.

Both CreateDataByRaycast and ImportData read MapStartPosition into two int locals, starX and starZ. They use them to place each tile centre at start + index * Tilesize + Tilesize / 2. In CreateDataByRaycast they also feed the x and z distances that set the column and row counts. The names say "star" where "start" is meant. Nothing is broken, but a reader sees them next to endX and endZ and wonders whether they mean something else.

The fix is a plain rename to startX and startZ in both methods, covering every use: the distance calculations and the xPos/zPos lines inside the nested loops. I'm not reworking the duplicated tile-centre computation into a shared helper, even though the two loops clearly repeat it. That would be a structural change on top of a naming fix, and this pass across the project is only about identifier names. The same pass covers the other files: LoadAssest, tempHight, mCurrentLoadTask, leftRangle and everyRangle, and soundUseed together with its doc comments.

starX and starZ are locals, so nothing outside each method can refer to them. I still need to check that no other local or field in these methods already uses the names startX or startZ, to avoid a collision or shadowing. The int truncation of MapStartPosition stays as it is. The same goes for the ID formula (z * xSize) + x and the way ImportData sets MapEndPosition from offsetx plus xSize * Tilesize. Renaming does nothing to the fractional offsets that the cast drops.

Testing should pin down that output is identical. For a fixed MapStartPosition, MapEndPosition and Tilesize, CreateDataByRaycast should produce the same tile count, the same centres and the same IDs as before. Loading one saved data set through ImportData should give the same heights per ID and the same computed MapEndPosition. A compile check also matters, since a missed occurrence of starX would fail to build rather than misbehave.